Picking a hero-upgrade card crashes the game today, because granting the card to the heroes is unimplemented and throws. The card should be recorded so the heroes hold it from then on, and play should simply continue.

Right now AddHeroUpgrade throws NotImplementedException, so any screen that hands the heroes an upgrade card breaks. Next to it sits dictHeroUpgradeByCmd, the heroes' cards grouped by what they do, and RefreshHeroUpgrade, which probably rebuilds that grouping from the run's save data. So the card has to go into the save first, not into the lookup. My plan is to build a PlayerHeroUpgradeData with eKey set, store it in current.dictHeroUpgrade under a fresh id from AddLong(ValueKey.eHeroUpgradeUID), and then call RefreshHeroUpgrade so the lookup reflects it at once. Writing only into dictHeroUpgradeByCmd would lose the card on reload or on the next refresh.

The return value tells the page what to do next. A card changes neither the dungeon nor the monsters, so it returns 0, meaning go on. Because every card gets its own uid, taking the same key twice adds two entries instead of colliding on the key. A test should check that the stored entry count goes up by one each time, that the lookup contains the key under its command, and that the call returns 0.